The checkbox atom and the button atom each carry their own copy of the same pressed/disabled/normal state logic and the same way of raising the Selected script event. Fold both into shared behaviour so the two stay consistent, without changing how either control looks or reacts.

Today the checkbox's State getter computes its own answer. It returns Disabled when the atom is not Enabled, otherwise Pressed or Normal depending on _pressed. The button has a line-for-line copy of this. On selection, both build an array holding an EventObjectSetting of type ThisObject for themselves and pass it to HandleEvent with ScriptEventType.Selected. That is duplication that can drift, so I am moving the state rule into a protected PressState(bool) on the shared base atom, next to the visibility helpers. Each State getter then becomes a single call with its own _pressed flag. The rule is unchanged: Disabled still wins over pressed.

For the event, I call HandleEvent(ScriptEventType.Selected) with no explicit settings. This is only behaviour-neutral if the plain overload still exposes the atom as ThisObject to scripts. That probably holds, but I still need to check HandleEvent before relying on it. The checkbox's selection path must keep its order: clear _pressed, update Checked (radio always on, else toggle), then raise the event. A test should confirm that State returns Disabled for a disabled atom even while pressed. It should also confirm that a script handling Selected still sees the control as ThisObject for both the checkbox and the button.